The enemy controller has accumulated dead and redundant code. canMove computes a stay duration it never uses. hit assigns a placeholder value and then immediately overwrites it, and it has casts that do nothing. handleAirSmoothness reads the current rotation only to discard it. The compiler warns about these, and they make readers think the values matter. Clean them up without changing how enemies move, take damage, or tilt in the air.

In canMove, the local s is computed from path.nodes[path.lastIndex].stay and optionally scaled by Mathf.Clamp01(-path.lastDir). After that, nothing reads it. The method only sets stay to false and triggers "run". Dropping those lines changes no behaviour. It also removes two indexings into path.nodes that served no purpose. In hit, uv starts at 1 and is unconditionally replaced by HeliGeneral.GetUpgradeValue, so I fold that into one declaration. The (float) casts on _damage and on health are redundant, because the other operand is already a float: uv in the first case, (float)cHealth in the second. The arithmetic is identical, and the result is still truncated with (int), so 20 damage at 0.8 still removes 16. In handleAirSmoothness, z is first read from innerSelf.rotation.eulerAngles.z and then overwritten by the clamp, so the initial read goes.

I keep every cast that actually affects the result. The (float) on cHealth must stay, or the health bar would use integer division and snap between 0 and 1. The same care applies to the matching cleanups elsewhere: the HeliController health bar fraction, the unused pooled destroy effect handle, the unused maxMaxDamage in HeliSelector, and the redundant int casts in its price formulas. For the price formulas, whether removing the inner (int) keeps results identical depends on GetHeliPriceByType's return type, and that still needs a look. A test should confirm that damage scaling truncates as before and that the health bar scale is fractional.